The scripted test user that drives dialogs has trouble with the file chooser. The "choose a file" step matches any top-level dialog whose caption merely begins with "Open". Other windows with such captions get mistaken for it. On top of that, it types the full path into the file name box in one go. When the dialog starts in a folder that doesn't exist on the test machine, picking the file is unreliable. Tests need this step to act only on the real file dialog and to land on the requested file regardless of the dialog's starting folder.

Right now `User` keeps its script as a list of title/action pairs. The polling loop picks the topmost form (the last modal one, or else the last one). It runs the next step when `top.Text.StartsWith(key)` and fewer than 30 seconds have passed since start. `ChooseFile` is built on `On("Open", ...)`, so any form whose caption starts with "Open" qualifies. Its action finds the first `ComboBox` with `DropDownStyle == ComboBoxStyle.DropDown`, sets its text to the whole path, and presses "Open".

That leaves two problems. A caption prefix is too weak a signature for the file dialog. The step can fire on an unrelated window, such as one titled "Open project…", and consume the step with the wrong action. Also, the dialog may remember a starting folder that is missing on this machine. Typing the full path there in one shot is fragile.

I'd rather not add another string parameter or a special case inside the loop. Instead I'll make the step matcher a predicate over the form. The list will hold `Tuple<Func<Form,bool>, Action<Form>>`. The existing `On(string, ...)` stays as a thin overload that wraps `StartsWith`, so every current caller behaves as before. `ChooseFile` then uses the predicate overload with a tighter check: the caption is exactly "Open" and the form contains a `Label` reading "File name:". That label is probably what distinguishes the common file dialog from other windows.

For the action, I'll use the same combo box twice. First I type `Path.GetDirectoryName(file)` and press Open to navigate, then type `Path.GetFileName(file)` and press Open again. Both presses run inside the single `BeginInvoke`'d action, so whether the dialog has finished navigating before the second entry still needs a look. A path with no directory part gives an empty directory name; that case is probably worth guarding or at least checking. The loop reads `Item1`/`Item2` instead of `Key`/`Value`. `Seen` and the 30-second cutoff are unchanged. A test should check three things. Title-only steps still match by prefix. A non-file dialog captioned "Open…" is not claimed by `ChooseFile`. A file in a directory unlike the dialog's initial one is actually selected.